The Credentials setting in the Prisavio Droid plugin is registered with the same flags as plain text settings like Integrator Id and Merchant. It should carry the flag that marks it as a sensitive entry, probably so its value is masked when settings are shown or edited.

Every setting here is registered through settingsService.AddSetting with a Setting that takes three trailing booleans. Integrator Id, Credentials, Merchant and Receipt Width all pass true, false, false today, so Credentials gets no special treatment. The second boolean is probably the flag that marks a value as sensitive or masked, but I still need to confirm that against the Setting constructor before relying on it. The fix is to set that second flag to true for Credentials only, keeping its type, label, "<CREDENTIALS>" default, ValidateString validator and the other two flags unchanged.

I am not touching Integrator Id. It sits next to Credentials, but nothing in the task asks for it to change. I also still need to check what consumers of the flag do with it: UI rendering, logging, or export. A test should assert that the registered Credentials setting has the second flag set and that the neighbouring settings keep theirs false.